When the NF-e 3.10 distribution file (nfeProc) is built from a validated send file, the generator always fetches the authorisation receipt again from the web service. It does this even when the caller already holds the protNFe it received. The receipt the caller passes should be the one that goes into the distribution file, so the protocol the caller holds is the one distributed. The web service should be used only when no receipt is supplied.

Right now the distribution step calls CriarXmlDistribuicao_3_1 with the validated send file's string and with whatever ReciboXMLNFE returns. ReciboXMLNFE queries the web service using the key, company, number, series and client id, so any receipt already known to the caller is ignored. The ComRecibo generators (GerarArquivosEnvioNFEIndividual_V3_1_ComRecibo among them) already receive sXmlRecibo. The fix is to hand that string through when it is non-empty and fall back to ReciboXMLNFE only when string.IsNullOrEmpty(sXmlRecibo). I keep the fallback rather than making the receipt mandatory so that callers who pass nothing behave as before. A null and an empty receipt are treated the same way, and both query the service. Whether any callers pass whitespace or a partial receipt probably deserves a look, because those would now be embedded as they are.

The test should pin down three things: the output is an nfeProc, its protNFe is exactly the receipt supplied (same OuterXml, so nothing is re-serialised or refetched), and the signature in the written -procNFe.xml file still verifies. To make that realistic, the test writes a minimal 3.10 NFe, builds the schema ID list, signs it with the installed test certificate, and then calls the ComRecibo generator with a hand-made protNFe carrying a distinctive nProt. The method returns the saved file's content, so I can parse the returned text directly and check the file on disk separately.